Invoices pushed to Xero have garbled line descriptions. Text stripped from HTML loses its spacing, so words run together. The shipping line reads "Shipping (Method" and the payment fee line reads "Payment method fee (Name", each missing its closing parenthesis. Accountants see these texts directly in Xero, so descriptions should keep readable word spacing and properly closed parentheses.

The HTML-to-text helper in XeroInvoiceBuilder first replaces tags with a space through HtmlTagsRegex. It then runs WhitespaceRegex and replaces every match with an empty string, which erases the separators the previous step just put in, so adjacent words merge. After that it HTML-decodes the text, splits on ';', trims, and joins with single spaces. Replacing whitespace matches with a single space instead keeps word boundaries. The later split, trim and join should still clean up the ends of each segment. Whether runs of spaces inside a segment collapse depends on the regex pattern, which I still need to check. An empty or null input returns early, as before.

The two description builders concatenate "Shipping (" plus order.ShippingMethod, and "Payment method fee (" plus the payment method name, without closing the parenthesis. The fix is to append ")". When the method name is blank, the plain "Shipping" or "Payment method fee" fallback stays unchanged. Tests should check three things. Tagged HTML such as adjacent paragraphs must produce space-separated words. Entity decoding and the ';' splitting must still work. Both descriptions must end in ")" when a name exists and carry no parenthesis when it is blank. I should also check whether any other builder in this class concatenates descriptions the same way.